The remainder calculation for splitting an article into parcels wraps an expression that is already decimal in an extra decimal cast. This clutters the order-entry code and hides what the arithmetic does. The aim is a cleaner expression that gives exactly the same results.

In the parcel-splitting code, resteratikeltkolli takes artButtonQty % qtyPerKolli, rounds it to an int with Convert.ToInt32, and divides by 100m. An int divided by a decimal literal is already decimal, so the outer (decimal) cast does nothing. It only makes a reader wonder whether a conversion is happening. I am dropping the cast and leaving the expression as it is, instead of rewriting the rounding. That keeps the change free of any effect on behaviour. The comment above is not affected, because the rounding by Convert.ToInt32 stays in place.

The same cleanup applies to similar redundant casts elsewhere: the grouped Sum results for PickedItems and ArticlesScanned, and the QuantityOrdered assignments from ConvertToDecimalCultureInfo. Those probably already return the target types, but I need to check each return type so that no nullable or narrowing conversion is lost. A test should confirm that resteratikeltkolli and the parcel counts are identical before and after the change, including for inputs with a third decimal.